When I press the "move all to bin" arrow in the bulk bin screen, key items in storage get moved into the bulk bin too. The storage list never shows them, so they disappear without my seeing why. Move-all should leave key items in storage, just as the list already hides them.

The move-all loop runs over a copy of the stored items. When the ingredient toggle is off, it skips ingredients (the e0_1x1_ingredient piece type) and anything with secondary_category "seed". The comment there says this matches the filter in _Repopulate, but it also says plainly that key items are not filtered here. So a key item can go into the bin even though the player never saw a row for it. The fix is to skip key_item entries first, ahead of the toggle check, because key items should stay in storage whether the ingredient toggle is on or off. Putting the skip inside the toggle branch would still move them whenever the toggle is on.

I'll update the existing comment so it stops saying key items are let through. The test for the bulk bin's move-all behaviour should put a key item such as fire_crystal00 into storage with the other items. After the arrow is clicked, it should assert that this item is still in storage at quantity 1 while the sword moves into the bin.